The test method names in the movement and combat test classes use underscores to separate clauses, for example ShadowStep_CasterDyingMidSlide_StopsAndRestoresModelAndHurtboxes. That does not fit the naming style the rest of the project's C# uses, and analyzers or style rules will probably keep flagging these methods. Rename every affected [Fact] method to plain PascalCase with no underscores. Keep the wording of each name so the test still reads as the same behaviour. No test body, setup or assertion should change. The suites should report the same tests under the new names.

Right now the movement tests for Shadow Step and the Ritual, and the combat tests for Eldritch Blast, Hex, Hex bonus, hex detonation and the curse detonation queue, are named in a Subject_Behaviour_Outcome form. Those underscores are the only thing out of step. The method bodies, calls like Stage, Spawn, Arena and Monster, and the staged config strings such as "Maximum range metres = 10" all stay as they are. The need is consistency with the naming convention, probably enforced by an analyzer. It is not a behaviour bug.

I could relax the rule for test projects with a suppression or an editorconfig exception. I'd rather rename, so the tests follow the same convention as everything else and no special case hangs around. The cost is readability: names like ShadowStepStopsShortOfWallsAndCurbsLandsOnAimedFloorPointBlankDoesNotMove get long and lose their visual clause breaks. So I keep every word and its order exactly and only drop the underscores. The name still describes the same scenario. That rules out shortening or rewording, which would make a name drift from what its test checks. Names that contain a number, like CappedAt25 and Beyond12Degrees, stay valid identifiers. I should confirm that no two renamed methods within one class collapse into the same name.

Other test files probably carry the same underscore pattern and need the same treatment, so I'll search the test projects for underscored [Fact] and [Theory] names. Anything that refers to a test by name, such as filters, skip lists or CI scripts, still needs a look and an update. The renamed tests need no new assertions. Running the suites should show the same number of tests passing as before.